The hook classes for VailActorDeformations' nested Deformation type sit under an opaque nested name, `ac`, which modders have to type to subscribe to Show, SetMaterialPropertyBlock and their Prefix variants. The name says nothing about what it hooks. Modders should reach these events through a readable nested class name that says it holds Deformation hooks, in line with other hook groups being given meaningful names.

Right now VailActorDeformations.Hooks has a nested static class `ac` holding the events Show, ShowPrefix, SetMaterialPropertyBlock and SetMaterialPropertyBlockPrefix. Each event is typed as a delegate qualified through `VailActorDeformations.Hooks.ac`, and the summary comment above the class already says it covers the nested Deformation type. The name `ac` gives a caller no hint of that. Sibling hook containers are getting descriptive names too: VailActor's `v` becomes MoveStateHooks, and VailActorManager's `ae`/`af`/`ag` become Lambdas, DisplayClass191_0 and DisplayClass51_0. So I'll rename this one DeformationHooks, which follows the MoveStateHooks pattern better than a raw display-class name would. Adding an alias class would leave two entry points.

The delegate type names such as hook_Show are nested under the same class, so every qualified delegate reference has to follow the rename. The delegate declarations themselves are probably in another partial part and need the same rename there, or this won't compile. The add/remove bodies stay as they are. Any mod or internal caller that refers to `Hooks.ac` will break and needs a look. A compile check, plus a test that subscribes to DeformationHooks.Show and sees it fire, would confirm it.